The login service no longer builds against the current shared enum definitions. It still refers to enum member names that do not match the current enums: MeasurementType.None and ConsumptionType.None for resetting preferences when a different user signs in, and AuthenticateResultStatus.Successful and Fail in the Prirator login paths. It also keeps two using aliases, Credentials and ServerConnection. The service should compile again against the current enums and keep its behaviour. A new user should still start with cleared measurement and consumption preferences, and a failed or skipped Prirator login should still report a non-successful status.

When a different username logs in, the service resets the stored MeasurementType and ConsumptionType strings to a "none" member. After a Prirator login it checks for AuthenticateResultStatus.Successful and falls back to Fail. The same project is also inconsistent with itself: the settings view model treats NotSelected as the unset measurement and consumption value, while this service writes None. The shared enums now name the unset member Unknown and the success status Success, and I am moving every consumer to those names. The settings view model and the login view model, which now uses UserType.TypeNotSelected and Salesforce, are changing the same way.

For the reset I use Unknown, because that is the value the settings screen compares against before it falls back to defaults. This keeps the two sides agreeing on the stored string. For the failure fallback in PriratorLogin and the initial result in TryPriratorAutoLogin, I use default(AuthenticateResultStatus) rather than naming a member. This only works if the enum's zero value is not Success, so I still need to check its declaration. Settings saved earlier may still hold the string "None". They will no longer match Unknown, so it is probably worth checking how those strings are parsed back. The Credentials and ServerConnection aliases are probably unused by now, and I drop them as long as the build still passes without them.

A test should pin three things. A login under a new username stores MeasurementType and ConsumptionType as "Unknown". A Prirator login returning Success stores the credentials. When auto-login is off, or the result is null, TryPriratorAutoLogin and PriratorLogin return a status that is not Success.